The character selection screen's helper that decides between the action button and the locked label is named `Configurebutton`, with a lowercase "b". Every other method in the class uses PascalCase, and the doc comments repeat the misspelling, which makes the code harder to search and read. Rename it to follow the project's naming convention and update every reference and comment. While in that area, tidy the list-emptying code so it no longer takes `.transform` of something that is already a Transform. Behavior must not change.

At present `Configurebutton(CharacterUnlockStats)` is a private method. If `CanPlayWith(stats)` holds, it sets `_buttonText` to the localized "PLAY" and activates `_button`. Otherwise it chooses between the button and the locked label, counting a cross-promoted character as unlockable only while the device reports some network reachability. `OnItemFocus` calls it and then overwrites `_buttonText.text` with `GetButtonText(focusedItem)`. Two doc comments, the ones on `GetButtonText` and `OnItemFocus`, refer to it by the misspelled name. The bug is cosmetic: a casing slip that breaks the PascalCase convention and makes searching for "ConfigureButton" miss it.

I'll rename it to `ConfigureButton` and fix the call in `OnItemFocus` and both comments together so the prose matches the code. Because the method is private, any other callers would have to live in this class. I'll still search the project for the old spelling, since a string lookup or a partial class would slip past the compiler. The comment on `OnItemFocus` explains that the final button text comes from `GetButtonText` because it is written after `Configurebutton`. I keep that ordering as it is.

In `EmptyList`, `GetChild(0)` already returns a Transform, so the trailing `.transform` does nothing. Dropping it changes no behavior. The reverse loop over the child count read before the loop, and the Destroy of each child, stay as they are.

There is no new behavior to test. A compile check and a quick run of the selection screen are enough: focusing a character should still show the same name, description and button text as before.